Three small bugs in the OCR server. When an INI file has no EnableLog entry, reading the logging setting crashes instead of falling back to the default. A performance log that is shorter than the previous run's keeps the old log's tail at the end of the file. Per-word "invalid argument" errors are meant to be skipped so the rest of the page is still collected, but they abort it instead.

In EnableLogging the fallback is Convert.ToString(defBool), which yields "True" or "False", and that string goes straight into Convert.ToDouble. That throws a FormatException whenever the key is missing. Turning the bool into an int first gives "0" or "1", which parses as a number and then converts back to the same bool. SaveLogFile opens with FileMode.OpenOrCreate, which, as its own comment says, does not truncate. FileMode.Create does truncate, so only the current log remains. I am also building the path as mstrOutputRoot + "_PerformanceLog.txt" instead of using Path.Combine. That probably treats mstrOutputRoot as a path prefix rather than a directory, so I still need to check how mstrOutputRoot is built, including whether it ends in a separator, so the log lands where it should.

The word-collection catch filter never worked as intended. String.Contains does no wildcard matching, so the literal asterisks stop the text from ever matching. GetHashCode has nothing to do with the COM error code; HResult is the right property. I still need to check how E_INVALIDARG is declared: if it is an unsigned 0x80070057, comparing it with the signed int HResult will never be equal. Tests should cover three cases. A missing EnableLog key must return the default without throwing. A short log written over a longer one must leave exactly the new text. An E_INVALIDARG error must be swallowed while any other error is rethrown.